When terrain items are drawn, each item picks its model from its position along the terrain rather than from what kind of item it is. Items therefore show the wrong model, and any item placed beyond the number of available models fails outright. Each item should show the model that matches its type, wherever it is placed.

In the culling and draw loop, the code takes `sectors[node.B()]` as the item's model. `node.B()` is also the s coordinate passed to `projection.A` along with `node.C()`. The existing comment admits the value must fall within the range of `sectors`. This ties model choice to placement: two items of different types at the same s get the same model. An s value at or beyond the length of `sectors` probably throws. The models are built slot for slot with the item types, so the node's `typeIndex` is the correct key. I considered clamping or wrapping `B()`, but that only avoids the failure and still picks the wrong model. I also need to check where `sectors` is built and confirm it always has one entry per type, so that `typeIndex` stays in range.

While here, I'm switching `terrainSector.get_boundingSphere()` and `groundMesh.set_transformation(...)` to plain property access. This matches the `transformation` property use in the files changed alongside this one. The frustum sphere is still the model's bounding sphere centre, transformed and with its radius scaled by `node.E()`. A test should check that items of different types at the same s get different models, and that an item whose s exceeds the model count renders without error. It should also check that culling uses the chosen model's bounding sphere.